When a `ClientUpdater` is built with the constructor that takes an injected `ClientUpdaterHelper`, its OS architecture is never detected and stays at its default value. Both constructors should leave the updater with the real architecture, so anything that relies on it behaves the same either way.

The first constructor calls `HelperMethods.GetOsArchitecture()`, stores the result in `_OsArchitecture`, and passes it to the `ClientUpdaterHelper` it builds. The second constructor takes a prebuilt helper, sets `ServiceName`, `ReturnCodes` and `_ClientUpdaterHelper`, and never touches `_OsArchitecture`, so the field keeps its default. The comment in the first constructor even admits that objects built the second way depend on state set elsewhere. I'll add the same detection call to the second constructor. I could make it chain to the first, but the first builds its own helper and sets `UpdateManagerHelper.UpgradingProductName`, and I don't want either of those here.

The comment also needs updating so it only warns about the skipped static product-name assignment, because the architecture will now be handled. A test should build the updater through the injected-helper constructor and check that `_OsArchitecture` equals what `GetOsArchitecture()` returns. Separately, I'm putting the exe installer's process in a using block so it gets disposed, matching the MSI installer.